After a connection is closed, reading its descriptive properties throws a NullReferenceException. The adapter description already copes with a missing adapter, but the protocol and channel descriptions do not. All three should report "nothing" instead of crashing, so closed connections can still be inspected and displayed.

The adapter description property uses a null-conditional on Adapter, and its comment says plainly that Protocol and Channel do not guard against null and so throw once the settings are cleared. The protocol property calls Protocol.ToString() directly, and the channel property reads Settings.AdapterSettings.Channel. Any caller that lists or logs a closed connection therefore fails on those two properties even though the adapter one returns null. I want all three to behave the same way: null-conditionals on Protocol and on both Settings and AdapterSettings. Then a missing piece anywhere in that chain gives null and never an exception.

The comment has to be updated too, because it would otherwise describe behaviour that no longer holds. I'm assuming Channel's type can take a null result. If it is a non-nullable value type, this will not compile as written and the property type needs a look. A test should close a connection, or clear its settings, and then check that reading each of the three properties returns null without throwing.